When a single-field primary key is mapped, a sequence name is only suggested if the key's .NET type is exactly int or the mapped target column is an identity. Keys of other numeric types, such as long or short, get no suggested sequence unless the column is an identity. Any numeric primary key type should get a suggestion.

The code checks for a single identifying field that is not on a subtype and is not a foreign key. It then asks whether the field's RepresentedType equals typeof(int), or whether the MappedTarget is an identity. Only then does it get the driver configuration and build a suggested sequence name. A long or decimal key mapped to a non-identity column fails both tests. Those entities get no sequence suggestion, even though databases that use sequences generate such keys too.

I plan to replace the strict int comparison with CoreUtils.CheckIfTypeIsNumericType, so every numeric type qualifies. This is a one-line change and needs no new type list here. I still need to check which types that helper counts as numeric, probably whether it includes decimal and nullable types. The identity branch stays as it is. A test should show that long and short keys now get a suggested name, that int keys still do, and that string or Guid keys on non-identity columns still get none.